If the update window is closed right after a download starts, before the first progress figure appears, it closes without the usual "are you sure" prompt and without cancelling the download. Closing at any point during a download should ask and cancel the same way. Separately, the update-info panel's border drawing leaks a GDI object on every repaint, and it shouldn't.

There are two places that start the download: the automatic path, and the path the confirm button drives. Both call UpdateManager.Instance.DownLoadUpdateExEFile and set lb_hint to "正在下载中... 0%", but neither sets isDownloding. The close handler probably uses that flag to decide whether to ask and cancel, which I still need to confirm in pb_close_Click. The flag is probably only raised later, by the progress handling, so there is a window where a download is running but the form thinks it is idle. I'll set isDownloding = true right after the download call on both paths. Putting it after the call means a call that fails synchronously doesn't leave the flag set. Setting it only in the progress callback is exactly what leaves the gap. The code that clears the flag on completion, failure or cancel needs a look, so it can't stay stuck at true.

In panel_updateInfo_Paint a new Pen is created on every paint and never disposed. Wrapping it in a using block is the smallest fix. A cached field would also need disposing with the form.

A test should close the window immediately after starting the download on each path and check that the prompt appears and the download cancels. It should also check that the GDI handle count stays flat across repeated repaints.